The lookup in GetDBSource copies each loop item into a temporary variable with a vague name before comparing it. This makes a simple search harder to read. The matching should be written directly against the loop variable, with no change in which source it returns.

GetDBSource walks m_DBSourceList and copies each item, sce, into a local called tem. It then checks whether DBAppServerName or DBAppServerIP equals serverNameOrIP and DBName equals dbName. On the first match it assigns that item to source and breaks. The copy adds nothing. DBSource is probably a reference type, and even if it were a struct, reading properties from a copy behaves the same as reading them from the loop variable. The names sce and tem also say nothing about their role. I will name the loop variable candidate and compare against it directly.

I am deliberately not switching to a LINQ FirstOrDefault. That would be a larger stylistic change, and I want to keep the explicit first-match-and-break behaviour plain to read. The semantics stay the same: the first match wins, and null is returned when nothing matches. A test should confirm both cases, and also that a match on the IP alone or the server name alone still succeeds when the DBName is equal.